Closing the welcome panel during a tutorial currently jumps the tutorial ahead to its next registered state. It should not. Closing the panel should only let the current tutorial's dance continue. The tutorial's position must stay where it is, so steps are not skipped just because someone dismissed a panel.

Right now `Next()` looks through `mTutorialStateObjects` for the smallest id greater than the current state's id. When no state is current it starts from `int.MinValue`, and when the last state is current it finds nothing and leaves that state in place. Whatever it finds, it enters that state and then calls `NotifyDancePlaying(false)`. Its only caller is probably `OnWelcomeClose` in the list item code, and that caller is where the unwanted advance comes from: dismissing the welcome panel walks the tutorial one state forward. What that call actually needs is the "dance goes on" part, not the state change.

I'll switch `OnWelcomeClose` to `ResetDance()` and drop `Next()` entirely rather than keep an id-ordering walker nobody uses. Before deleting it I still need to search the project for other callers or overrides, since the method is virtual. I also need to confirm that `ResetDance` lets the dance continue without touching the current state. A test should pin down that closing the welcome panel leaves `mCurrentState` unchanged, and that it still does nothing when no tutorial is running.